The main window has no prompt library yet. Users want one: a window where they can browse saved prompts, mark favourites and give prompts keyboard shortcuts. Prompts should live in a folder that the configuration file can set with "prompts-path", or in a default place under the program's data folder. The prompts that ship with the program must stay read-only, and the user should be told why when they try to change one. Shortcuts should be checked before they are accepted, with a clear reason when one is refused. Lines starting with "//" should count as comments.

The static helper class in this file holds general utilities for the program, such as opening a URL with Process.Start, and the main window already calls it for things like the registry font size. It knows nothing about prompts. The prompt library window, the main window's loading of a prompt, and probably the quick-run and shortcut code all need the same rules: where prompts live, which ones are protected, how a shortcut action is named and stored, and when a hotkey is acceptable. If each dialog works these out for itself, the rules will drift apart. So I am putting them in one region of this class.

The folder rule is the part most likely to break. GetPromptsFolderPath reads "prompts-path" from the configuration settings. A blank or whitespace value counts as unset and falls back to a Prompts folder under GetAppDataFolderPath, which I expect already exists in this class. I trim trailing slashes and backslashes from a configured path, so GetPromptsFolderPathForRelPathCalculation can add exactly one separator and give a clean prefix for relative paths. GetConfigurationSettings reads the file again on every call. That costs a little, but an edit to the file takes effect without a restart, and these calls happen on user actions, not in loops.

Read-only handling sits in two layers. IsReadonlyFolder asks FileFolderHelpers.IsPathInsideFolderPath whether a folder is the Factory folder under the prompts folder, or inside it, so nested shipped folders are covered too. IsReadonlyPromptLocation applies the same test to a prompt file's own folder. Both take a showMessage flag, so callers can test quietly when enabling menu items and show the notice only when the user actually tries to edit. I still need to check how IsPathInsideFolderPath compares paths: a sibling folder such as "FactoryOld" must not count, and case or trailing-separator differences must not defeat the test.

For shortcut actions, ShortcutActionToString gives the names the lists show. PredefinedPromptShortcutActionFromString parses without regard to case, and then also checks Enum.IsDefined, because Enum.TryParse accepts any number string and would otherwise give an enum value with no name. Anything unreadable becomes None. The default action when the options set none is InputOnly. ValidatePromptHotKey checks in a fixed order, so the user gets the most useful message. A missing hotkey is reported first, then an unsupported main key. After that, if the modifiers are not enough, the message says whether the problem is Alt alone, Shift alone, or no modifier at all. GetTextWithoutComments splits on both CRLF and LF, drops lines whose trimmed start is "//", and joins the rest with Environment.NewLine.

Other changes go with this. This file needs imports for Properties and JaldeNia.IO, and I need to make sure System.Linq and System.Collections.Generic are imported for Where and IDictionary. The resource file needs the new notice, message and value strings. The main window gets a Tools > Prompt Library entry that opens a single library window beside it. The registry subkey and the value name for the answer to the favourite-removal warning are defined here, so the library reads and writes them the same way everywhere.

Tests should cover the following. A blank "prompts-path" falls back to the default folder, and a path ending in a slash is trimmed. A folder nested under Factory is read-only, and a sibling folder with a similar name is not. Indented "//" lines are removed, and mixed line endings are handled. "response" parses to Response, while "42" and junk parse to None. Each failing hotkey case returns false with its own message, and a valid Ctrl combination returns true.